On this invoice form, four header drop-downs (cbHeader2 to cbHeader5) and the text box cbTbTax1 do nothing. The form fills lists, reads selections and writes the document title and number into controls that never appear on screen. So the visible boxes stay empty, whatever the user picks there is ignored when the document is saved or processed, and clearing the form does not touch them. The visible controls should be the ones that get filled, read and cleared, as the other header boxes on this form already are.

The form already routes most of its short-named members to the designer controls through expression-bodied properties, such as mpm to cbHeader1, mpx and mpy to the summary combos, and mqa onward to the header labels. Four combo fields, mpn, mqq, mqt and mty, and one text field, mqz, are different. They are declared as fields initialised with new ComboBox() or new TextBox(). Those instances are never added to any container, so every list binding, SelectedIndex read and Text write that goes through them acts on invisible objects. That is the whole fault: the logic runs, but against the wrong controls.

The fix is to drop those five fields and declare the names as properties over the real controls, the same pattern used a few lines above. I prefer this to rewriting each use site to reference cbHeader2 and the others directly, because the short names are used across the form's logic and the property keeps every call site unchanged.

The hard part is deciding which name belongs to which control, and I want the comments to say honestly how sure each choice is. mpn to cbHeader2 is fairly firm: its list, mnm, matches the lookup for the Code1 column that cbHeader2 is bound to. mty to cbHeader5 rests on its position, declared with mtx, the twelfth header label, and I am adjusting mtx's existing comment to point at that. mqt to cbHeader4 rests on where its list is loaded, judged against the pattern the comments attribute to FrmPurchaseCanPO's Load. mqq takes cbHeader3 by elimination. mqz to cbTbTax1 is also by elimination: it is the one designer text box no other name takes, and it is the box the load writes the title and number into and ResetForm clears. I will mark these as weaker in the comments so a later reader knows what to check first if a box shows the wrong data.

Before relying on this, some things need a look. A property cannot be assigned, so any place that assigns mpn, mqq, mqt, mty or mqz, for example to swap in a new ComboBox, would stop compiling and would need rethinking. Handlers attached through these names will now fire on real user input, which could add side effects or double-fire if the designer already wires the same control. A test should load a document and confirm that cbHeader2 holds mnm's items and that cbHeader3 to cbHeader5 are populated. It should also check that a selection in each reaches the saved record, that cbTbTax1 shows the title and number after load, and that ResetForm empties it.